Absent-punch counting in attendance processing gives wrong results around month and year boundaries. The check counts a card's raw machine punches between a from-time and the end of the following day. Near New Year it uses the wrong year, and in the other path it matches on text rather than on real dates. Punches that exist are then missed, or ones outside the window are counted, so employees can be wrongly marked absent. The count should cover exactly the intended date-time window, on any date and under any regional settings.

There are two punch-count queries against Tran_MachineRawPunch. In the first, the lower bound is built with DateSerial from sTime.Year combined with fromDate's month and day. When fromDate falls in a different year than sTime, for example after stepping back across New Year, the window starts on a date in the wrong year. The month and day already come from fromDate, so the year should too. The second query wraps punchdatetime in format(..., 'MM/dd/yyyy HH:mm') and compares it with quoted strings. That is a text comparison, so "12/31/2023 08:00" falls outside the range '12/31/2023 ...' to '01/01/2024 23:59' because "12" sorts after "01". Every window that spans a year change breaks.

For the second query I want to compare the stored date column directly against Access date literals in #MM/dd/yyyy HH:mm# form. The bounds must be formatted with CultureInfo.InvariantCulture, because "/" in a custom format string is the culture's date separator. On a machine with a different separator the literal would not be in the form Access expects. I'll also push the upper bound to 23:59:59, since a real datetime comparison at 23:59 would drop punches in the last minute of the day. The related code elsewhere switches to ? parameters, which is cleaner. Zaltezo._7.AccessDataBase.GetDataTable here probably takes only a SQL string, though that still needs a look, so literals are what I can use without changing that helper.

Tests should cover a window that crosses December to January in both paths, a punch at 23:59:30 on the end day, a punch just before fromDate's time, and a run under a culture whose date separator isn't "/".